In HTML files, the spell checker sometimes replaces the wrong occurrence of a misspelled word. It may hit a copy inside a tag attribute, inside an earlier longer word, or after an earlier replacement. Tags like tbody also toggle the body state. Replacements should land on the word the checker actually reported.

Today the text to check is built by dropping the tags and everything before textStart. The word's position is then found with line.IndexOf(word, nStart) on the real line. That search can match the same letters inside an attribute such as title="wrld", inside a longer word like xwrld, or in a spot that has moved after an earlier replacement of a different length. On top of that, any tag whose text contains "body" toggles inBody, so tbody flips it wrongly. My fix is to blank tags and the leading text with spaces rather than drop them, so the text keeps the line's offsets. I then move nStart forward by each token's length plus one delimiter, and after a replacement also by the difference in length. The tag test compares the tag name itself, with the leading '/' trimmed and split on space or tab.

The test puts an attribute copy, a longer word, and two repeats after a tbody. It ignores the first word, replaces the next with a shorter one, and replaces the last. It should pin that only the text words change, in place.